Choosing a storage location feels different depending on where it happens. The "change location" action shows a combo box that can be typed into and adds new entries to the global location list. ChooseLocation, used for example by "add storage place", shows a plain list or a free-text box instead. There a typed location never reaches the list, and a combo-box entry is not trimmed. Every location prompt should use the same combo box and behave the same way.

Right now ChooseLocation branches on gbFreeLocationAllowed. When it is true it opens Form_InputBox20 with its title and the prompt text. When it is false it fills Form_Listbox from GBListLocations and returns the selected item. Neither path adds a new location to the global list. The change-location handler in the other file builds its own Form_MsgBoxCombobox. It sets DropDown or DropDownList from the same flag, adds the location with LagerortAdd2GlobalList, and does not trim what was typed. That is two dialogs and two sets of rules for one question.

I'll move the combo-box version into ChooseLocation. It will trim the text, return "" when the user cancels or leaves the field empty, and add any non-empty result to the global list. The handler then only calls ChooseLocation with the prompt text and drops its own dialog and list update. Adding an existing location again should be a no-op, but I still need to check that LagerortAdd2GlobalList ignores duplicates. The test for adding a storage place has to drive Form_MsgBoxCombobox now, setting comboBoxEx1.SelectedItem to "R2" and clicking Button_OKExit. It should confirm that "R2" is what gets booked.